The Naliczanie G-01 print test checks that each PKWiU row shows its use and its stock, but it says nothing about the "Pozostałe asortymenty nieuwzględnione w sprawozdaniu" line. That line should gather items whose row is not one of the summed rows (DoSumy) of the report. Today no test fixes that, so a regression in the "others" total could slip through unnoticed. I want the existing test to also cover a row that is not summed and show that its items appear among the others with the right use and stock values.

The test NaliczanieG01PrintsTheRowsOfTheYearsUseByPkwiu sets up two sg01 rows, 7 (T-77.1) and 8 (T-88.2). T-1 under row 7 is used for 5 at 50.00 and T-2 under row 8 is only received. The test asserts the two printed rows with use and stock, 50,00 and 20,00 for row 7 and 0,00 and 9,00 for row 8. Neither sg01 row currently sets DoSumy, so nothing separates summed rows from the rest, and the "others" line is never asserted. Whatever the print does with rows outside the summed set is untested.

The smallest way to cover it, without a second fixture, is to mark row 7 with DoSumy true and leave row 8 unmarked. Row 8 then becomes a row that is not summed. Its items, T-2 with no use and a stock worth 9,00, should land in the "Pozostałe asortymenty nieuwzględnione w sprawozdaniu" line as 0,00 and 9,00. Row 7's values must not leak into that line. Marking row 8 instead would also work, but then row 7's use of 50,00 would move into the others. Keeping the unused row as the outsider gives a line that clearly comes from one item. The existing assertions for the two per-row lines stay as they are, because both rows still print with their own use and stock. The summary comment on the test also needs a clause explaining why T-2 counts among the others.

The new assertion compares whole whitespace-normalised lines, the same way the two existing ones do, so the label text and the "0,00 9,00" values have to match exactly. I am not touching production code. Whether the print already computes the others from DoSumy this way still needs a look when the test runs. If it doesn't, the test will expose that.